The screenshot capture code clutters both of its capture paths with explicit float casts when it builds the rectangle it reads pixels from. These casts add noise without changing anything. I want them gone so the code reads cleanly, with the captured images exactly the same as before.

Both capture paths in ScreenCapture build a Rect for texture2D.ReadPixels from this.resWidth and this.resHeight, and each wraps those values in (float). The same fields also go straight into the Texture2D constructor, which takes integer sizes, so they are probably ints. C# converts int to float implicitly in the Rect constructor call, so the casts do nothing. Dropping them leaves the argument values the same. Int-to-float conversion is exact for any realistic texture size, so the read region cannot shift. The colour-difference helper in TextureExtension has the same kind of redundant cast. rD, gD and bD come from Mathf.Abs on float channels, so dividing by 255 is already float division.

I am not adding any new helper for the Rect, because this is cleanup with no change in behaviour. Both capture methods have to change together so they stay the same. A test should check that a capture at a given resWidth and resHeight produces an image of those dimensions with the same pixels. It should also check that the colour-difference percentage for a known pair of colours is unchanged.